Opening the payment summary for a quote that has no records-and-requirements record crashes the screen. The "additional interest" field already copes with a missing record, but the fields after it (previous policies, previous carrier, flood zone, backup insured dates, reinspection details and so on) assume the record exists and fail. Because of this, labels further down, such as the contact name, never get filled. The summary should open normally for these quotes. Fields that depend on the missing record should appear empty, and every other label should still show its proper value.

This view fills its labels by checking whether each one still holds the "Managed By Beldaza Brand" placeholder and, if so, copying a value in. The "additional interest" block is the only one that checks QT_RecordsAndReqsRecord for null before reading it. The blocks after it read NumberOfPrevPolsDisplay, PreviousCarrierDisplay, FloodZoneDisplay, the backup insured start and end dates, PrevInsuredBackupPolicyText, EliminateFloodInsTypeDisplay and the four reinspection properties straight off the record. The comment above these blocks even says so: they throw when the record is null.

That exception is the cause of the reported problem. A quote can arrive without this record. When it does, the first unguarded read throws, and the rest of the population code never runs. So the later labels, including borNameLbl and probably contactNameLbl, are never assigned. The visible symptom is either a crash or a half-filled summary, depending on how the caller handles the exception.

One option is to wrap the dependent blocks in a single null check. That would leave those labels showing the placeholder text, which is misleading for fields that simply have no data. Another option is to return early when the record is missing, but that skips the unrelated fields further down, which is the very thing that has to keep working. What I want instead is for each dependent field to end up empty, so I'll use the null-conditional access QT_RecordsAndReqsRecord?.Property on each read. Every block still runs. When the record is absent each label receives null, which the label should show as empty, and when the record is present nothing changes. The additional-interest block keeps its existing explicit guard, so it alone keeps its placeholder. I'll rewrite the comment so it describes this split instead of warning about the throw.

The previous-carrier field is the one case that doesn't simply take a value: it passes the value through dynamicNoticeParse. With the record absent, that helper will now receive null. I need to look at dynamicNoticeParse to confirm it accepts null and returns an empty string or null rather than throwing. Otherwise the crash just moves into the helper. The backupInsuredAmount block sits in the middle of this run, and I should check whether it also reads the record unguarded and give it the same treatment. The same check applies to anything after billLac that touches the record.

As for edge cases, a record that exists but has null properties already behaved this way, so nothing new arises there. A label that no longer holds the placeholder is untouched either way, because the surrounding condition doesn't change. Setting Text to null should be harmless for these labels, but it's worth keeping in mind if any of them is bound or formatted elsewhere.

The test should open the summary for an account whose quote lacks the records-and-requirements record and assert two things. The first is that plsentToLabel comes out as an empty string, which also exercises the dynamicNoticeParse path with null. The second is that a label populated well after these blocks, such as contactNameLbl, still shows its expected value. That second assertion is what proves the loop of assignments now runs to the end, not merely that the screen opens without an exception.